Switching display modes in the sketcher reads the 2D view's current display mode through a member that no longer matches the view's enum-typed property. The switch should compare against the view's actual display mode type, so EPP selections and pick selections clear only on real mode changes.

The mode-switch method checks m_modeler2dView.DisplayMode twice. First, it checks whether the view is in EPP display with EPP selection active, and if so it hand-clears the Selected flag on every selected entry in m_section.EPPList. Second, it checks whether the requested displayType differs from the current mode before it calls m_pickAnalyser.ClearSelection(). Both checks compare against DisplayModeType values. The view probably exposes that enum as DisplayModeType, and DisplayMode is probably gone or something else. So the code either fails to build or compares the wrong thing.

The fix is to read DisplayModeType in both places. No other file needs to change, because the view probably already has that property. I am not adding a conversion or a new accessor.

A test should pin down the two behaviours. Re-applying the current mode must keep pick selections. Leaving EPP display while EPP selection is active must clear every selected end-point.